The 1Password data-folder test fixture writes an item that includes a plaintext password ("secret"), but item lookups only need the uuid, title and username. The fixture should contain only the fields the code reads, and the lookup tests should still pass.

Right now the test constructor creates the folder and writes items.json. That file holds a PasswordHash made with UnsafeEncryptionUtils.CreateSHAHash("master") and one item: Uuid u1, Title Router, Username admin and Password secret. The new example program opens a keychain with OnePasswordManager.GetKeyChain using a folder and a master password. It then calls TryGetItem by uuid and uses only Title and Username. The password field in the fixture therefore seems to serve no purpose. Probably the item model no longer carries it, or it should not have to. I am dropping that field and keeping the hash and the other item fields as they are.

The main risk is deserialization. If an item property still exists, a missing key should leave it null rather than throw, but I still need to check that. I also need to check whether any test asserts on the item's password, because such a test would have to change. The tests should pin down that TryGetItem("u1") with the "master" password finds the item and returns Title Router and Username admin.